The local names in the asset-bundle file read and in the per-frame progress clearing loop do not say what they hold. I want them to read clearly so the path-trimming and retry logic can be understood without tracing each use. Behaviour must stay exactly the same.

The reader takes the full system path of the imported file and finds the last "." with LastIndexOf. It then reads the bytes of the substring up to that index on a pool thread, so "a/b.c.d" reads "a/b.c". The index is stored in a variable called `cut`, which hides that it is the position of the last dot. I am renaming it to `lastDotIndex`. I am not pulling the trimmed path into its own variable or helper, because the rename alone makes the intent clear and changes the lambda only by the new name. In the import service, `retVal` holds the result of TryClear on `_currentProgressesToMainThread` inside a do/while that repeats until the clear succeeds. I am renaming it to `cleared` so the loop condition reads as intended.

Nothing else refers to these locals, so no other code has to change. A path with no dot still gives -1 and makes Substring throw, as it does now. That is worth a separate look later. An existing or new test should confirm that "a/b.c.d" still reads "a/b.c".